The complaint list screen's navigation and click handlers use local variable names copied from elsewhere, which makes them misleading. Every drawer branch builds its intent in a variable called BrochureI, even when it opens the dashboard, the product list, the sale or spare lead screen, feedback, complaints or the booking list. The list click handler uses SettingN and SettingI. Similar names appear in other files, such as dtasd and ABC. These names slow down anyone reading or changing the navigation code. Rename them to describe what they hold, with no change in behaviour.

Right now the item-click handler on the complaint list takes the item at e.Position from adapter.GetList() and stores it in SettingN. It then builds an intent to UpdateComplaint in SettingI. It puts usermail, password, userid and username from the static fields on Complaint into that intent, plus the item's JobID as "LeadId", and starts it. Further down, each branch of the navigation handler declares a local called BrochureI. It points at MainActivity, SaleProductList, SaleLead, Spare, Feedback, Complaint or BookingList. In most branches it adds the same five extras from the instance fields, and then it starts the activity.

Nothing is broken at runtime. The names are the problem. They look like a holdover from a settings screen and a brochure screen, and they tell a reader nothing about what the variable holds. Someone looking at a BrochureI inside the Complaint branch could reasonably wonder whether the brochure screen is involved at all. The same kind of naming shows up elsewhere in the project. One file stores the token-update response in dtasd. Another stores the UserOrganization JSON string in ABC before deserialising it into a DataSet.

I'm choosing plain renames: itemClicked for the selected list entry, and intent for each Intent. Every branch is its own block, so reusing intent in each one causes no name clash. The code suggests a bigger refactor: the five PutExtra calls repeat in nearly every branch, and a helper could build the intent from a target type. I'm leaving that out for now. It changes the structure and not only the names, so it needs more careful review. The Feedback and BookingList branches also pass no extras, and a shared helper would either have to treat them differently or quietly start passing extras. A rename-only change keeps the behaviour obviously the same and keeps the review small.

Edge cases are mostly about not changing anything by mistake. The extra keys ("usermail", "password", "userid", "username", "mobileno", "LeadId") have to stay exactly as they are, because the target activities probably read them by those strings. The click handler still reads from the static Complaint fields. The drawer branches still read from the instance fields, and that asymmetry stays as it is. The existing comments, about the adapter list being rebuilt after each load and about the Complaint branch triggering a fresh load for today, still apply without edits. The code after the shown branches, starting with nav_logout, probably deserves a look to see whether it has the same naming.

Besides this file, I'll rename dtasd to response in the notification-token code, where the .Result call stays inside RunInBackground. I'll also rename ABC to organizationJson in the login flow. Other screens likely have the same copied BrochureI pattern in their drawer handlers, and they should get the same treatment so the naming stays consistent across the project.

There's no new logic to test, so a test here mostly guards against mistakes. Ideally a navigation test would confirm that each drawer item starts the expected activity type with the same extras and values as before, and that tapping a complaint row starts UpdateComplaint with "LeadId" set to that row's JobID. A clean build plus a manual pass through every drawer item would catch any missed reference.